The XML parsing script wraps `ChildNodes` in an explicit `(XmlNodeList)` cast in three places, even though the property already has that type. The clutter makes the parsing code harder to read and triggers redundant-cast warnings. Remove it with no change in behavior.

In `XMLParser`, three spots take the child nodes of an element and store them in an `XmlNodeList` local. These are the document element loop, the talk-data loop that fills `TalkInfo` entries, and the loop that reads x, y and z values. Each one writes `(XmlNodeList)(something.ChildNodes)`. `ChildNodes` on `XmlNode`, and so on `XmlElement`, is already declared as `XmlNodeList`. That makes the cast an identity conversion: it compiles to nothing and cannot fail at runtime. It only adds parentheses and noise, and IDE analyzers flag it.

The fix is to assign `ChildNodes` directly. I considered switching to `var` or rewriting the loops as `foreach`, but that goes beyond the cleanup. Keeping the explicit type and the indexed `for` loops leaves iteration order, `Count` use and indexing exactly as they are. Nothing else in the file needs to change. No new test is needed, because the compiled behavior is the same. Existing parsing of the same XML input should still produce identical data.